Parts named in a prefab spec are resolved two different ways. A child's part list only finds the game's classes and NGUI's types by short name. A wired field's "With" parts use another lookup. Game types given by their registered names, and engine components, fail in one place or the other. Every part name should resolve the same way everywhere, and a field that holds a list or array should give each element its children and parts.

Today the child-building loop in Prefabs resolves each part name with Class(name), falling back to a scan of the NGUI assembly (via typeof(UIButton)) for a Component with that short name. The wiring code resolves spec.With parts separately, trying GameTypes.Get, then typeof(UIRect).Assembly.GetType(part), then "UnityEngine." + part in the Animator assembly. So a name that works in one spot can come back null in the other. I'll pull the lookup into one public static PartType(name): first Class, then GameTypes.Get, then the NGUI short-name scan. The doc comment should say that the engine and NGUI are looked up by name. Whether GameTypes.Get or Class actually covers engine types like Animator still needs a check, since the old "UnityEngine." prefix lookup goes away.

In the wiring code I'll call Prefabs.PartType too. While I'm there, I'll fold the children and parts into a single per-item loop over the IList elements. A test should pin down a few cases: a game type by full name, an NGUI type by short name, an unknown name returning null (AddWired is then skipped on the children path), and a list-valued field getting children and a UITexture material on every element.